Project names in the group timesheet report and descriptions in the timesheet in/out report come out garbled. The converter these reports use assumes the wrong legacy code page, while the databases store text in Tadbir 1256 form. Both reports should decode that text correctly, the same way other payroll text is decoded.

Right now both report loops pass each stored string through `_codepageService.fromLanlafen` and then through `latinizeNumbers`. That turns `PrjName` and `IODesc` into Unicode as if they were stored in a different code page from the one the databases actually use. The rest of the payroll layer is moving to `fromTadbir` at the same time: personnel info, vacations, loans, missions and the print report name all switch. So these two call sites have to switch too. Otherwise they stay on the old decoding while everything else reads the Tadbir form.

Only the decode call changes. I keep `latinizeNumbers` around the result, and I leave the rounding of `PrjPercentHourMin` and the parsing of `IODate` as they are. `fromTadbir` returns null for null input, so null columns should pass through the same way. Any remaining `fromLanlafen` callers elsewhere still need a look. A test should feed in a Tadbir-encoded name and description and check that the decoded text has Latin digits.